The entity balance report page still refers to the old, scattered report enums: the send-to choices use an ST-prefixed variant, the entity-type choices go through the nested cEntities type, and the export call casts to the ReportTools send-to type. Other report pages are moving to one shared send-to enum and one shared entity-type enum, and this page needs to match. Otherwise it will not build once the old types are gone. The dropdown options, printer handling and error messages should behave as they do today. Imports the page no longer needs should go.

Today the page fills ddlEntityType from cEntities.eEntityType: Customer always, Supplier and CustomerSupplier only when the EntitiesSuppliers license option is present, then Other and All. It fills ddlSendTo from an eReportSendTo whose members are STScreen, STPrinter and STFile. Printer is left out in the SaaS working model, and Screen is preselected. Each item's value is the enum member cast to byte and written as a string. ProcessReport later reads it back with Convert.ToByte. It compares the value with STPrinter to pick printRpt or exportRpt. When it exports, it casts the same byte to Web.ReportTools.eReportSendTo. The error path compares with STPrinter again to choose between ReportErrorPrinting and ReportErrorRunning.

The problem is that send-to exists in several shapes. This page uses ST-prefixed names, another Files report uses ToScreen, ToPrinter and ToFile, and the Transactions reports use Web.ReportTools.eReportSendTo with plain names. They are being merged into one Web.eReportSendTo with Screen, Printer and File. exportRpt will take that type, so the cast in this page has to change along with the member names. The entity-type enum is moving in the same way, from the nested cEntities.eEntityType to a standalone eEntityType. The combined member there is called CustomerAndSupplier, not CustomerSupplier. The Transactions report already uses the unqualified eEntityType with using DorneTia. This file only has the alias Ent = DorneTia, so I still need to check that the bare name resolves here. It probably comes through the Web.WebUserControls import or something like it, and if not I need to add an import.

I could keep small local aliases or wrapper constants so the old names still compile. I won't, because that keeps exactly the split the merge is meant to end. I also won't switch to the Enum.Parse style one Transactions page uses. It just yields the same byte in a roundabout way, and a direct (byte) cast matches how this page already reads. So the change is mostly renaming references in place, and the logic stays as it is.

The main risk is the byte values. The dropdown stores numbers, so Screen, Printer and File in the shared enum must map to the same values that exportRpt and the printer check expect. If the old ST enum used different numbers from the ReportTools one, this page was already relying on the two agreeing when it cast between them. I should confirm the shared values and not assume it. The same goes for eEntityType: the byte written for Customer, Supplier, CustomerAndSupplier, Other and All has to be what the query code downstream decodes. If a user has a page open across a deploy, the posted values only keep their meaning if the numbers don't change. The license gating and the SaaS gating stay exactly as they are.

I'm also removing imports that the page no longer needs: Resources, Util, MasterService and Web.TypedDataSetReports. The old ST enum probably came from one of them. After removing them I need to recompile to make sure nothing else in the file, such as the Resource or LogTools calls, quietly depended on them. The other report pages that use send-to are being converted alongside this one. Any remaining user of the ReportTools, To- or ST-prefixed variants will turn up as a build error.

A test should check the dropdown contents for each license and working-model combination. Send-to should list Screen, Printer and File outside SaaS, Screen and File in SaaS, with Screen selected. Entity type should list five entries with the suppliers license and three without. Another test should confirm that choosing Printer goes to printRpt, and that Screen or File reach exportRpt with the matching shared enum value. A forced failure should show the printing message only for Printer.